The second confirmation window of the software update is a full copy of the first. It repeats the same layout, colours, No handling and designer boilerplate, and differs only in its message and in what Yes does. Any fix to the first window's No path or look has to be made twice, and the two windows can drift apart without anyone noticing. The second window should reuse the first one's behaviour and appearance. It should keep its own warning text, and its Yes should still start the upload. No should end the update exactly as the first window's No does.

Today UploadSoftwareForm2 is a standalone Form with its own label1, labelMessage, buttonYes and buttonNo, and its own InitializeComponent and Dispose. Its constructor applies RALRIRAColors.bgColorPaleBlue to the form and buttonColor to both buttons, then stores the ProcessUploadSoftware. Its No handler closes the form and calls CompatibilityFailed with the message "The software is incompatible with the connected devices, therefore you will be logged out!". The first form's No handler calls CompatibilityFailed with the same text. Its Yes handler calls StartSoftwareUpload and shows the returned UploadSoftwareForm3 modally, with itself as owner. Apart from the warning text, almost all of this repeats UploadSoftwareForm1.

The cause is plain duplication. Form1 keeps labelMessage, processUploadSoftware and buttonYes_Click private, so a second step that wants the same window cannot reuse anything and has to copy it. I want Form2 to derive from Form1. The base constructor then builds the controls, applies the colours and stores the process. Form2's constructor only replaces labelMessage.Text with its warning about leaving the device and the shuttle alone. That assignment runs after the base constructor, so InitializeComponent has already created the label. Form2 overrides buttonYes_Click to call StartSoftwareUpload().ShowDialog(this), and inherits No unchanged.

For this to work, labelMessage and processUploadSoftware in Form1 become protected, and buttonYes_Click becomes protected virtual. The virtual part matters. Form1's InitializeComponent wires the Click event to this.buttonYes_Click, and because the method is virtual, that delegate dispatches to Form2's override when the instance is a Form2. The override must not call the base version, or Yes on Form2 would run Form1's step again instead of the upload. Form1's own behaviour does not change, because its body of buttonYes_Click stays as it is.

I considered a parameterized confirmation form that takes a message and a Yes callback, or a new abstract base that both steps share. Either would touch more callers and add a type for two users. Inheriting directly from Form1 matches how this change treats the other duplicated windows. UploadSoftwareForm3 now derives from UploadPulseTableForm with its own title, and RalriraMessageBox derives from MessageBoxes.MessageBoxOK. The class summary of Form2 also changes. It now says Yes starts the upload and No ends it as Form1's No does, instead of claiming both buttons behave like Form1's.

There are edge cases to check. Form2 now takes Form1's geometry, title and form Name instead of its own. The old Form2 was 440 by 317 with a 320 by 136 message label centred in the middle, and its long warning must still fit in whatever area Form1 gives labelMessage. I still need to look at Form1's label size and alignment. Anything that finds forms by Name, or that relied on Form2's caption, needs a look too. Form2 no longer has its own components field or Dispose, but Form1's Dispose covers the inherited container. Opening Form2 in the designer as an inherited form is a minor concern.

A test should confirm several things. Clicking No on Form2 closes it and calls CompatibilityFailed with exactly the same message as before. Clicking Yes on Form2 calls StartSoftwareUpload once and shows the returned form modally with Form2 as owner, without re-running Form1's Yes step. Form2's labelMessage shows the new warning while Form1's shows its own. Form1's Yes still behaves as it did, which guards against the virtual change altering the first step.